In the user profile panel, the local that holds the combined gold amount is named `num2` in both the lobby-profile path and the in-game-profile path. The name says nothing about what the value is. A reader has to trace back to the `__INT64` call to learn that it is the player's money joined from high and low parts. The two display paths should read clearly and the same way, so that later work on how gold and silver are shown is less error-prone. Displayed values and behaviour must stay exactly as they are.

In two places the panel builds a long from two halves and hands it straight to `SetGoldSilver`. The first builds it from `stUSERINFO.stPROFILE.nHGOLD` and `nLGOLD`. The second, which is the in-game branch, builds it from `stUSERINFOinGAME.nHMONEY` and `nLMONEY`. Between the build and the call, both paths reset `ulGold` and `ulSilver` to white. In both places the intermediate is called `num2`. That name carries no meaning. It also hints at a `num` or `num1` nearby that a reader might confuse it with. Nothing is wrong with the behaviour. The need is purely readability.

I'll rename the local to `nGold` in both spots. The `n` prefix matches the struct fields around it (`nHGOLD`, `nLIKECNT`, `nSEX`). The in-game source fields say MONEY rather than GOLD. I still use the same name there, because the value feeds the same gold/silver display and the two paths should mirror each other. I considered folding the `__INT64` call directly into the `SetGoldSilver` argument and dropping the local entirely. I'm not doing that. The explanatory comment above the first block talks about joining the parts into one long before display, and a named variable keeps that step visible.

Each `num2` lives in its own scope: one in the method body near line 470, one inside a nested block near line 558. So renaming both to the same identifier should not collide with each other. I still need to check that neither enclosing scope already declares an `nGold`. C# forbids a nested local from shadowing an outer one, so a clash would break the build. I should also check the rest of each method for any other use of `num2` that must follow the rename. The only uses I know of are the declaration and the `SetGoldSilver` argument.

There's nothing new for a test to pin down, since the rename changes no output. The existing expectation still applies. Given known high and low halves for either profile source, the gold and silver labels should show the same text as before, in white. A build check is the real guard, because it catches a missed reference or a name clash.